The setup wizard tests check the same screen transitions in more than one place, so a single flow change means fixing several tests. Some test classes also leave the SC_REGISTRY environment variable changed for later tests. Each wizard step should be asserted once, and test runs should leave no trace.

In this file, FreshNoLeadsToDatabaseInformation starts the wizard in Fresh mode and checks rdbtnNo on InstallDatabase. It clicks btnNext and asserts that DatabaseInformtion is visible and that CURRENT_SETUP_STAGE equals SetupScreens.DatabaseInformation. The full wizard walk in WizardDatabaseTests probably goes through this same step on its way to ServiceInstaller, so this test likely repeats coverage that already exists. I still need to confirm that the end-to-end test really takes the "No" branch before I drop this test. The neighbouring validation tests, such as EmptyDatabaseNameShowsTheMessageAndStays, cover behaviour of their own, so they stay.

The same cleanup applies elsewhere. ServiceInstallerTests has a test that drives the wizard from InstallationStatus. I am removing it and moving its checks into the WizardDatabaseTests flow: the binary path under Wizard.InstallPath, the display name and the LocalSystem account. Both classes also save SC_REGISTRY in a field when they are constructed and put it back in Dispose, so that the temporary registry directory does not leak into tests that run later.